The lab result PDF builder calls the watermark page break before the document is open, then reopens the document in every loop pass. I want the document opened once by the first printed section and every later section to start on a fresh page, so the report's page layout comes out right.

In the loop that prints each section, the code calls Watermark.newPage(pdfDoc) right after filling div.Text. It calls pdfDoc.Open() further down, after the CSS is added. On the first pass the page break therefore hits a document that is not open yet. What Watermark.newPage does then still needs a look; it probably has nothing to break, or depends on state that Open sets up. On every later pass Open is called again on a document that is already open. That order is backwards. The document should open once, at the first printed section, after page size and page events are in place, and each later section should get a page break instead.

I could keep a first-section flag, but pdfDoc.IsOpen() already says whether this is the first section. So I test it at the old newPage spot: if the document is open I call newPage, otherwise I open it. Then I drop the later Open call. Skipped rows never reach this point, so they add no page. The other print paths (MyDocument, doc, document, varmyDocument) have the same pattern and need the same fix. A test should check that N printed sections give N pages, starting with no blank first page, and that a single section still gives one page.